Several methods in the XML serialization helper store a result in a local variable only to return it on the very next line. This adds noise to simple wrappers. I want these methods to read more directly while behaving exactly as they do now.

ReadType<T> puts the result of DoXMLDeSerializationOfType<T> into a local t and then returns t. ReadTypeWithValidation<T> does the same with DoXMLDeSerializationOfTypeWithValidation<T>. The method that builds the validating reader stores XmlReader.Create(filename, SchemaReaderSettings) in FileReader and then returns it. None of these locals is read anywhere else, so they are only clutter. Returning the call directly gives the same value, with the same evaluation order and the same exceptions. Event handler registration on SchemaReaderSettings still happens before the reader is created, because that statement stays where it is.

I am keeping the change to these three spots. I am not touching ValidateType, ValidationCallBack or the deserialization internals, and I am not renaming anything, so callers see no difference. No other file needs to change. The existing tests should still pass unchanged: reading a valid file with and without a schema should give the same object, and an invalid file should still surface validation failures through the callback.